Several test classes each carry their own private copy of the helper that cuts out the screen printed after a given command. The copies have drifted apart. One counts repeated commands from 0, another counts from 1, and some cannot pick a later occurrence at all. They also differ slightly in where the cut-out text starts. A reader has to check which copy a file uses before an argument like "back", 1 makes sense, and a fix to one copy does not reach the others. I want one shared behaviour, with a single counting convention, used by every test.

In this file, After(output, command, occurrence) searches the run output for "\n> " + command + "\n" repeatedly. It loops while i <= occurrence, so occurrence 0 means the first run of the command and 1 means the second. It asserts "no command ..." when a search fails, then takes everything up to the next "\n> ", or to the end of the output if no command follows. The returned text starts at the newline before the prompt. Another class has the same helper with no occurrence parameter, and its comment tells callers to use a distinct "wait N" as a marker. The cloud tests have a third version that counts from 1, searches for the next prompt from at + 3, and starts its slice one character later, at the prompt itself.

The underlying problem is duplication that has already diverged. The same call, such as After(output, "back", 1), means the second "back" here and the first "back" in the cloud tests. That invites off-by-one mistakes whenever a test is copied between classes. I plan to remove every private copy and call one helper on the shared Phone support class, which already provides Run and Last, so the tests reach it as Phone.After.

The choice of convention decides how much has to change. The shared helper probably follows the cloud version: 1-based counting with a default that means the first occurrence. "The first one is 1" reads naturally next to the command lists, and a default of 1 keeps every single-occurrence call unchanged. Picking 1-based means every explicit occurrence in this file goes up by one. "back", 1 becomes 2 and "back", 3 becomes 4. "wait 1000", 2 and 3 become 3 and 4, and the same shift applies to "click plantControllerLayout#0", "click doneButton", "tab 2" and "wait 1500". Calls with no occurrence argument only change their receiver. I need to go through each explicit index carefully, because a missed one would quietly point at the wrong screen rather than fail outright. It would only fail if that screen happens not to contain the expected text.

On edge cases, the slice start differs by one newline between the old copies. Every assertion here is a Contains or DoesNotContain on text that sits inside the screen, so a leading "\n" or its absence should not matter. The one assertion ending in "\n", the History (0) tab line, relies on the newline after the matched text, not before it, so the change does not affect it. The "no command" assertion, and slicing to the end when the command is last, should behave the same in the shared version. I still need to confirm that against the Phone implementation. Row and OnAhuPoints stay local, since they are specific to this file.

The other classes need the same treatment. The class whose tests rely on distinct "wait N" markers can switch directly, since it never passes an occurrence. In the logging tests, the Honeywell Utils and Logger usings look unused once the helper goes, and they can be dropped. In the cloud tests, the private Commands helper and After both go. Any remaining Commands callers will need the shared equivalent, which is worth a check. Further files are probably affected in the same way.

For verification, the whole suite should pass unchanged in meaning. The tests that use repeated commands are the most telling, such as the "back" 2 checks for the Return Air Temp and Outside Air Temp rows, and "wait 1000", 4 for the 25.5 value. If the shared helper were 0-based, those would read the wrong screen. A small test on Phone.After itself would be worthwhile. It should check that occurrence 1 and the default both return the first screen, that 2 returns the second, and that a missing command fails with the "no command" message.